The blog control view's code-behind has local variable names that mislead readers. A data context that reads "General" settings is called commentContext. The hyperlink for the comments anchor is called hpnReadMore, right next to a real read-more link. A char array used for splitting is called deli. The like/dislike labels use PascalCase names that look like types, one of them misspelled. Every star radio button in the rating loops is called RatingValue. These names get in the way of maintaining the rating and settings code. Rename the locals so they say what they hold, with no change in behaviour.

Each rename is local, and all of them sit in one file. In the settings-loading block, one BlogDataContext serves three calls: sp_GetBlogSettingCountbyPortalID, sp_BlogSettingGetByKey and sp_GetBlogSettingValueCountbyPortalID. Two of them use the "General" key and the third takes a setting ID from those results, yet the context and its result set are named commentContext and commentItems. That probably comes from copying the comment-settings block. I'll rename them generalContext and generalItems so the block reads as what it is. Each use within the method has to change together, including the call inside the foreach over the results.

In the row loop that sets article URLs, hpkReadMore and hpnReadMore sit next to each other. The second one is actually the control found as "hypComments", and its URL gets "#blogcomment" appended. I'll name the variable hypComments to match its control ID. I'll follow the same rule for the like/dislike labels: LikeCount and DisLikeCOunt become lblLikeCount and lblDisLikeCount, taken from the IDs passed to FindControl. Both are used in the two string.Format calls that build the ThumbRatingPost onclick script through their ClientID. Those references must be updated in both the like and dislike handlers, or the code won't compile. The backing fields _likeCount and _disLikeCOunt are class-level and may be used elsewhere, so I'll leave them alone, misspelling included, rather than widen the change.

In the archive-date handling, the char array deli becomes separator. It is only passed to Split, so the change stays within the method.

The star rating code is the biggest part. The array returned from ReturnRatingValue(ratingConfig[2]) holds the title text for each star, and empty entries are replaced with a single space. Calling it ratingvalue clashes with the loop variable RatingValue, which names the radio button. I'll call the array starLabels and each radio button star. Several separate for loops look up "star" + (i+1), or "star" + i in the loop that runs from 1 to 20. Each of those loops declares its own RatingValue. Because those declarations live in sibling scopes, renaming each one to star doesn't collide. I need to check that no enclosing scope already declares a local named star, since C# rejects a nested local that shadows an outer one. The star1 through star20 locals at the top have different names, so they don't conflict. I'll keep the names value and val, and the prev/next logic for choosing the checked star, exactly as they are.

I considered going further: removing the star1–star20 locals, which look unused in this part of the method, or fixing the _disLikeCOunt spelling. Both would need me to check other code, so I'll keep this change to renames only. That way a reviewer can confirm it's behaviour-neutral just by matching names.

There's no new behaviour to test, so the main check is that the project compiles. Beyond that, I'd render a blog list with ratings turned on and check a few things. The comments link should still end in "#blogcomment". The like/dislike buttons should still send the right label ClientIDs. The star inputs should keep their Title, value and class attributes, and the correct checked star, for each rating mode.